In the click handlers that let an operator edit a drive parameter or reference value, the local variable holding the text being edited has a misleading name: `missingPw` in the parameter handler and `toCalc` in the reference handler. Neither name says what the variable is. It is the current value, offered for editing, and after the dialog it is the value the user typed. Anyone reading or fixing these handlers has to trace the variable to understand it. Give it a clear, matching name in both handlers, with behaviour left exactly as it is.

`TxtActParClick` copies `txtActPar.Text` into a local string. When `setPar` is on and the selected parameter's `swParam` is not -1, it passes that string by reference to `InputBox` with message 70 and the parameter's range. On OK it calls `SetValueConv` with the string. If `trapErr` is zero, it redisplays the value by sending the same string through `InverseConvPar` and then `ConvPar`. `TxtRifNewClick` follows the same pattern for references, gated on `setRif`, using `txtRifActual.Text` and `Dati.rifer[Dati.nRif]`. It branches on case 0 for the redisplay.

The local is called `missingPw` in one handler and `toCalc` in the other. "missingPw" suggests a password, which has nothing to do with this code. "toCalc" is vague. In both cases the variable is the editable value that becomes the new value after the dialog. The odd names make two parallel handlers look unrelated and invite the wrong idea of what flows into `SetValueConv`.

I'll rename both locals to `newValue` and update every use in each method: the initial assignment, the `ref` argument to `InputBox`, the `SetValueConv` call, and the first argument to `InverseConvPar`. Each variable is local to its own method, so using the same name in both causes no clash and makes the symmetry obvious. I considered a more specific name such as `editedText`. `newValue` reads better at the `SetValueConv` and redisplay sites, which are the places that matter. I need to check that no use is missed in the lines between the shown parts, the catch bodies and the `trapErr` handling, because a leftover old name would not compile. The compiler will catch any such leftover, and nothing outside these methods can reference the locals.

This is a pure rename, so behaviour must not change. A test, or a manual check if these WinForms handlers aren't covered, should confirm four things. With set mode off, clicking does nothing. With `swParam` equal to -1, the parameter is not writable. Cancelling the dialog leaves the text box unchanged. Entering a value writes it through `SetValueConv` and redisplays its round-tripped conversion exactly as before, for both parameters and references.